The per-face light factor constants on MeshBuilder have names like fd003a through fd003f. Those names say nothing about which face each one belongs to. The comment above them has to explain the mapping ("fd003a is -z, fd003c is +z…"), and every use in the chunk mesh generator, the block shape lighting code and MeshBuilder itself has to be checked against that comment. This makes the face shading hard to read and easy to get wrong. The constants should have names that tell which face they shade (top, bottom, north, south, east, west). The shading values and the rendering must not change.

MeshBuilder defines six public float constants that scale the light on a face by the way the face points. fd003e is 1 and is used for tops and for faces of light-giving blocks. fd003a and fd003c are 0.8 for the -z and +z sides. fd003b and fd003d are 0.6 for the -x and +x sides. fd003f is 0.5 for bottoms. The names are opaque, so the comment carries all the meaning. Call sites such as the switch over BlockFace in MeshBuilder, the `_aoFactor` choices in ChunkMeshGenerator and the direction checks in BlockShape can only be verified by checking back against that comment.

I'll rename each constant after its face: cLightFactorSouth, cLightFactorWest, cLightFactorNorth, cLightFactorEast, cLightFactorTop and cLightFactorBottom. The mapping comes from the existing switch, which returns fd003c for North, fd003a for South, fd003b for West, fd003d for East and fd003e for the default. It also matches BlockShape, where +z takes fd003c, -z takes fd003a, +x takes fd003d and -x takes fd003b. Both places agree with the comment, so the new names follow the existing meaning and do not invent one. I could replace the six constants with a lookup table or an array indexed by BlockFace, but the switch and the direction-based branches in BlockShape use them individually. Named constants keep every call site a simple one-for-one swap.

Some points need care. North and South share 0.8, and East and West share 0.6. A swap between the pairs would change no output, so I have to follow the mapping exactly even where a mistake would not show. Several call sites use the top factor to mean "full light" and not "this is a top face". Examples are AddXQuad for plant panels, AddDoubleQuad, and the branch for light-giving neighbours in ChunkMeshGenerator. Naming it cLightFactorTop still reads fine there, and the comment already says the top value is full light. Some ChunkMeshGenerator branches look odd. One neighbour fetched at chunk offset (0, -1) and k - 1 uses the +z factor, and the one at (-1, 0) with j - 1 uses the east factor. I'll keep those choices exactly as they are and only rename them. Whether they are right is a separate question, and this change must not touch behaviour.

Because the constants are public, every reference has to move with the rename, or the build breaks. ChunkMeshGenerator and BlockShape need updating alongside MeshBuilder. I'll search the whole project for any remaining fd003 references, including ones in other mesh or shape code. The comment above the constants should switch to the face names as well, so it no longer describes a mapping.

This is a pure rename, so the test is that values and output stay identical. The light factor for each BlockFace should still be Bottom 0.5, North 0.8, South 0.8, West 0.6, East 0.6 and Top 1. The BlockShape direction lookup should give the same side factor for each axis direction. The build should compile with no leftover references to the old names.